The home screen tests only check view-model state, so regressions in what the phone actually shows go unnoticed. Three behaviours need covering. When the user switches to a team that has no championship or statistics blocks, the previous team's play-off and statistics data must not linger. The toolbar must hold exactly one title, the current screen's, and it must be replaced rather than stacked when moving to another tab. On the matches pager, only a coming match's card should offer a tickets button. These are visible mistakes a user would notice.

The first home test currently checks that MatchesItems is set and StatisticsItems is null, then goes straight to tab:4 and inspects the menu view model. Nothing exercises a team switch, and nothing touches the native toolbar. I'll extend it. Before leaving for the menu, I run SelectTeamCommand and tap:2 to pick a team that lacks those blocks. I wait until PlayOffItem becomes null, because the reload is asynchronous. Then I assert that StatisticsTitle is null too, so neither block keeps the previous team's content.

For the toolbar, I take it from the MainActivity behind Platform.CurrentActivity. I assert that it has exactly one child and keep a reference to that child. After tab:4 I assert that it still has exactly one child and that the child is not the same view. That catches two failures: the home title left in place, and a second title stacked on top of it. I'm checking identity, not text, because the menu's title text could plausibly match.

The second home test takes MatchesItems[1] as the upcoming match but never looks at the rendered cards. I'll find the matchesViewPager in the current fragment's view and wait until its adapter reports 3 pages. For pages 0 and 1 I instantiate the item and pick the bound view whose binding mentions TicketsButtonCommand, then compare visibilities as a pair: page 0 Gone and page 1 Visible. Using the bindings, the same approach the other test files use, keeps the check tied to the binding rather than to a layout id that might change.